When a popup that uses the centre-align behaviour gets a different placement target, the old target keeps its layout listener. The old target goes on repositioning a popup it no longer owns, and it keeps that popup alive. Each change of target should leave exactly one listener, and it should be on the current target.

Today OnPlacementTargetChanged builds a new lambda when it unsubscribes from the old target's LayoutUpdated and another new lambda when it subscribes to the new one. The existing comment already admits the flaw: a new lambda never equals the one attached earlier. So the -= does nothing. Every time the target changes, the old element keeps a handler that calls OnLayoutUpdated for this popup. Stale targets keep adjusting the popup, and they keep it reachable. The fix is to have one delegate per popup that is the same instance on both sides. I can't turn OnLayoutUpdated into a plain static handler, because it needs the popup as well as the sender, and the sender is the target, not the popup. I also don't want a static Dictionary keyed by popup, since it would root every popup. A ConditionalWeakTable<Popup, EventHandler> fixes this. GetValue creates the closure once per popup, and the popup is held weakly. Nearby code is already moving to the same pattern for ListBox behaviours.

There are a few edge cases. On the first assignment the old value is null, so only the subscribe runs. Setting the value to null only detaches. Setting the same target again does not raise the change callback, so the count stays at one. A test should change the target between two elements, fire LayoutUpdated on the first, and check that the popup's offsets are no longer touched. It should also check that a dropped popup can be collected.